When an admin saves the Sezzle hosted checkout settings with a value that cannot be parsed, such as letters in the additional fee field, the page still saves the other fields and reports success. A bad form should be refused as a whole: nothing is stored, no success notice appears, and the page shows the field's validation error so the admin can fix it.

The configure POST handler probably writes every bound setting and adds a success notification without checking whether model binding failed. A non-numeric "abc" for AdditionalFee leaves a binding error in ModelState, but the other posted values, such as MerchantId, are still persisted. The fix is to check ModelState.IsValid before any settings are written. When it fails, the handler redisplays the configure view with the posted model and skips both saving and the success notification. I prefer this to hand-checking each field, because the binder already records the error with the standard message. That message depends on the field's display name, "Additional fee", and on the view rendering a validation summary as list items. Both still need a look.

One edge case is the redisplayed model. It probably needs the same store-scope data and the per-field override flags as a normal GET, or the form would lose them. The existing handling that keeps an empty private key only applies to a valid save. The test should confirm three things. The error text appears HTML-encoded. "notification-success" does not appear. The stored merchant id stays "merchant-0001" instead of becoming "refused".